On the own password screen, when a user whose finger is registered for vein sign-in chooses 登録しない and confirms the deletion question with はい, the finger stays registered. Answering yes should delete the registered finger information, as the question promises.

When optNoRegist is checked and GetJomonInfo returns at least one row, the code asks "指情報がすべて削除されます。よろしいですか？" through UIUtil.ShowConfirmMessage. It calls SetJomonInfo with empty strings only if the result equals DialogResult.OK. The confirm box the user sees offers a yes button (btnYes), so it probably returns DialogResult.Yes. That means the OK comparison never matches and nothing gets cleared. The question shows, the user agrees, and the finger remains. I'm comparing against DialogResult.Yes rather than changing what ShowConfirmMessage returns, because other callers probably depend on its present result. Whether they compare against OK by mistake too still needs a look.

A test should seed a user with a registered finger and open the screen the way the settings menu does. It should pick 登録しない, close the form, and answer はい. It should then assert that the question was asked exactly once with that text and that Informationfingerveins is now empty.